This device view model no longer compiles: the name `IUserInteractionProvider` is ambiguous because two imported namespaces both seem to supply one. It should build again and keep using the configurator's own user-interaction provider, with no change in behaviour, so work on the device screens can continue.

The file imports both `QuaviTra.DeviceConfigurator.WpfClient.UserInteraction` and `softaware.ViewPort.UserInteraction`. The compiler apparently now finds an `IUserInteractionProvider` in each, so every bare reference becomes ambiguous. Dropping the softaware import is tempting, but the file probably still uses other types from it, so I would rather keep both imports. I'll add a using alias that binds `IUserInteractionProvider` to the WpfClient interface. That settles the ambiguity in one place and leaves constructors and fields untouched. Sibling view models with the same pair of imports need the same alias. While I'm in the usings, I'll drop the `WpfClient.Themes` import, which looks unused here. I still need to confirm nothing in the file depends on it.

The alias has to name the WpfClient interface and not the softaware one. Otherwise the dependency-injected provider would no longer match the parameter type. Runtime behaviour should stay the same. The real check is that the whole solution builds without ambiguity errors and that these view models still resolve and construct through the container with the WpfClient provider.